Three input and sound problems need fixing together. In the mixed throttle modes (mix, inv_mix, mix_exp, inv_mix_exp), the joystick axis moves the throttle twice as far as it should. It overshoots the 0–1 range that the other axes use, and it can push the exponential curve outside its intended input range. In the exponential elevator mix modes, the keyboard/internal elevator part skips the exponential response curve that the axis part gets, so the two sources feel different. Gear up/down sounds play at a volume that depends on the clip's length instead of full volume. All three should behave consistently.

In the throttle handling, the mix family of `TAxisSource` cases combines `inputThrottle_internal2` with the joystick axis. The axis is remapped as `GInput.GetAxis(inputThrottleSourceUnityAxis)*1.0f + 0.5f`, and then 0.5 is subtracted. `GetAxis` runs from -1 to 1, so that remap yields -0.5 to 1.5 rather than 0 to 1. The axis therefore contributes an offset of ±1 around the internal value instead of ±0.5. The elevator code right below already uses `* 0.5f + 0.5f` for its axis, which confirms the intended mapping. The throttle mixes look like a slip where the scale factor stayed at 1.0.

For mix_exp and inv_mix_exp this matters more than a range error. The remapped value is passed straight into `ProcessInputAxisPow` with `inputThrottleSourceExpK`. A power curve is presumably designed around an input in 0..1. With the old mapping, half of the stick travel feeds it negative numbers or values above 1. Depending on how `ProcessInputAxisPow` treats those, the result is probably either a wildly steep response or an invalid value for a fractional exponent. I still need to check that function's handling of out-of-range input. With the 0.5 scale, the centered stick gives 0.5, and the trailing -0.5 cancels it. So a resting stick leaves `inputThrottle_internal2` untouched, as it did before.

I'm changing only the scale factor and keeping the rest of the expression structure. The smoothing via `inputThrottleGlobalSmoothFilter` and the inverted variants negating the axis both stay as they are. I could clamp the result afterwards instead, but that would hide the doubled sensitivity rather than fix it. It also wouldn't keep the exp curve's input in range.

The elevator mix_exp and inv_mix_exp cases sum two `ProcessInputSensivity` terms and subtract 0.5. The axis term is shaped by `ProcessInputAxisPow(..., inputElevatorSourceExpK)`. The internal term passes `inputElevator_internal` unshaped. So in an "exp" mode, keyboard input stays linear while the stick is curved. I'll wrap `inputElevator_internal` in the same `ProcessInputAxisPow` call with the same exponent, leaving the trim addition outside it, so both sources share one response curve. This assumes `inputElevator_internal` lives in the same 0..1 space with 0.5 as neutral, which its pairing with the -0.5 suggests. If the curve doesn't map 0.5 to 0.5, the neutral point would move, so I should confirm that on the function too.

The gear sounds call `audio.PlayOneShot(soundGearup, soundGearup.length)`. The second parameter of `PlayOneShot` is a volume scale, not a duration. So a clip's length in seconds becomes its loudness multiplier. Longer clips play too loud and sub-second clips too quiet. Dropping the argument plays at the default scale. The flaps sound in `NGUIFlapsAction` uses the same pattern and needs the same fix, and I should search the rest of the class for other `PlayOneShot(x, x.length)` calls.

A test should hold the throttle axis at +1, 0 and -1 in mix mode. It should check that the result moves `inputThrottle_internal2` by +0.5, 0 and -0.5 respectively, with the filter set to pass through. The exp variants should never receive an input outside 0..1. For the elevator, setting the axis neutral and the internal value off-center in mix_exp should produce the curved value, not the linear one. The gear and flaps sounds should play at unit volume regardless of clip length.